The tutorial's "Hold to accelerate" text and the AR scanning tips are translated once, when the prefab or scene is built. The built asset then holds whatever language the builder happened to use. These texts should follow the player's chosen language at runtime, like the rest of the localized UI.

Right now the builder adds a TextMeshProUGUI under TutorialText and assigns I2.Loc.LocalizationManager.GetTermTranslation("Hold to accelerate") to its text. The AR tips code is similar: it creates four Tip objects and later loops over them, setting each text from the "AR Tips/" term for the ARManager.ScanningState that matches the tip's sibling index. Each call runs once, at build time, so the string is fixed in the current editor language and never updates. The fix is to attach an I2.Loc.Localize component and set its Term, so the component resolves the translation at runtime and again when the language changes.

For the tips I fold the term assignment into the existing Select and use the loop index i, not GetSiblingIndex. The separate loop then goes away. The term names stay the same. Someone still needs to confirm that Localize targets the sibling TextMeshProUGUI on the same object. A check should load each built object, switch language, and confirm the text follows.